Players are getting the wrong class ability, or errors, once anyone has left and rejoined a room. The code that reads the local player's chosen ability finds that player by actor number, which assumes actor numbers run from 1 with no gaps. Photon does not guarantee that. Each player should always get the ability they picked. If no ability matches, or the match is not an AOE ability, the same fallback should apply either way.

Right now AbilityCast reads the Ability custom property from `PhotonNetwork.PlayerList[LocalPlayer.ActorNumber-1]`. After someone leaves, actor numbers have gaps. That index then points at another player's entry or runs past the end of the array, so `ChosenAbility` is set from someone else's class or the lookup throws. The local player's own entry is `PhotonNetwork.LocalPlayer`, so I read the property from there. That is simpler than any index arithmetic. SelectChar, SpawnPlayer, PlayerDeath, SelectWeapon and PlayerMovement read the local player the same way, so they get the same fix. Places that look up some other actor, such as health changes, WeaponSlot, BulletHit and HealAbility, switch to `CurrentRoom.GetPlayer(actorNumber)`, and the health validity check becomes a null test on that.

There is a second edge case in the same method. If no ability's `classUsing` matches, `chosenAbility` is null. Casting null to `AoeAbilty` gives null without throwing, so `rpcAbility` ends up null and the catch block's fallback is skipped. I want null to take the same path as a non-AOE ability, so I throw `InvalidCastException` when the cast yields null. That is a small change and leaves the try/catch structure alone. The comment near the X-key cast only needs rewording. A test should cover a room where actor 1 has left and a later actor checks that its own ability is chosen. It should also cover a class with no matching ability and confirm that the fallback runs instead of `rpcAbility` staying null.